When an add-in puts its own MenuItem into the tray menu and later removes that control again, the tray menu should return to exactly its earlier state. Stale entries left behind would confuse users and pile up as add-ins come and go.

The manager test already checks the tray menu's seven standard entries: Create Portion, Open Manager, Options and Exit, with separators between them. What it does not cover is an add-in supplying a ready-made MenuItem as an AddinControl with place TrayMenu and style MenuItemWithShortCut. The manager's RemoveControl still needs a look. My guess is that it handles the wrapped or generated items it builds for other controls, but does not find or detach a MenuItem the add-in passed in directly. That would leave the item, or a separator added with it, in the tray menu.

The fix belongs in the manager's add and remove paths, so that whatever AddControl inserts for this place and style, RemoveControl takes out. I'd rather fix it there than special-case it in add-ins. The test should call AddControl and RemoveControl on one such control and then assert that the tray menu has seven items again. Checking the count, not just that the "Own" item is gone, also catches a separator left behind. The clicks on the existing items come after this check, so they still reach the same positions.